The page has no way to reach the sign-in choice screen that offers the app's own credentials or SPID. Its footer has only links such as reports, FAQ and version. Users who want to log in with credentials cannot get there. Add a footer link, placed just before the FAQ link, that opens that choice screen.

Today the footer is built in code. Each entry comes from CreateLinkRow, which returns a StackLayout, and the entries go into footerLayout. The reports row is followed by a dotted CustomSeparator, and after that comes the FAQ row stkScopri. A separate method wires the taps through AddTap. ScegliLogin exists as a page, but nothing here leads to it. Its code-behind is also getting real handlers for both buttons and a back-button override that returns to Login. So linking to it now takes the user somewhere that works.

I'll add a stkCredenziali field and build it with CreateLinkRow, reusing the "K" icon and labels that follow the existing pattern ("Accedi con le credenziali" plus a "pulsante" accessibility text). I'll insert it after sepSegnalazioni and before the FAQ row. For the tap I'll replace Application.Current.MainPage with a new ScegliLogin rather than push it. That matches how ScegliLogin itself navigates, so it has no navigation stack to rely on. The lblCredenziali out value is otherwise unused. A test should confirm that tapping the row makes ScegliLogin the MainPage, and that pressing back there lands on Login.